Two startup and hotkey problems in the quality controls. A saved resolution index can point past the list of resolutions the current display offers, for example after a monitor change, and then startup fails. Also, pressing K or L before vsync was ever chosen applies a vsync of 2 (30 fps) instead of the normal 1 (60 fps).

At startup, if a "Resolution" key exists in PlayerPrefs, the code indexes Screen.resolutions directly with the loaded value. That value was saved against whatever resolution list existed then. If the list is now shorter, the index runs past the end and throws before SetResolution is called. Wrapping the loaded index with modulo Screen.resolutions.Length keeps it inside the current list with a one-expression change. I prefer that to deleting the key or adding a separate bounds branch. The fallback default, Length - 1, is unaffected.

The K and L handlers call DecreaseLevel or IncreaseLevel. Because a level change can reset vSyncCount, they then reapply the saved vsync. With no "VSync" key saved, though, they fall back to 2, which halves the frame rate, so the fallback should be 1. The V cycling code probably should be checked for the same first-run assumption. In the test, K should be pressed before any V press, so the assertion pins the first-run case: quality 5, with vsync 1 in the Display tuple.